Looking up a symbol by name in a MAP file scans the whole symbol list on every call. With large maps and many lookups, this gets slow. Name lookups should be fast after the first call, and they should return the same symbol the linear search returns today.

Today MAPFile.tryGetSymbol calls Symbols.Find with a name comparison. That walks the list from the start each time, so N lookups over a map with M symbols cost O(N·M). I want an index by name, built lazily on the first lookup so that files which are never queried pay nothing. The ELF side gets the same treatment, where the index keeps only defined data objects. Find returns the first match, so when names are duplicated I keep the first entry and skip later ones rather than using the indexer, which would let the last one win. Using Add alone would throw on duplicates.

Laziness assumes Symbols does not change after the first lookup. The setter is private, but the list itself could still be mutated, so that probably needs a look. A null name would break the dictionary, and whether the parser can produce one is worth checking. A test should check that duplicate names return the first address, that a missing name returns false with address 0, and that size stays 0.